The closing-of-cash (fechamento de caixa) report sections that list sales by hour, by subgroup, and by group and subgroup no longer match the shared sales-reporting API. That API now uses new names for the query option and the grouping option passed to ProdutosVendidos, and the old names these sections use are gone, so this code falls out of step with the library and with the other report sections. These sections need to target the current options and print the same content as before: headings, per-hour and per-subgroup listings, and group headings.

Each section in this part of the report works the same way. It sets IdLoja and NumeroFechamento on the shared vendas.Relatorios.VendasProdutos object and calls ProdutosVendidos with a query option and a grouping option. The query option is OpcaoConsultaRelatorioVendas.Fechamento. The grouping option is one of ProdutoNome_Hora, ProdutoNome_Hora_Listagem, SubGrupo, SubGrupo_Listagem, SubGrupo_Produto_Listagem or Grupo_SubGrupo_Produto_Listagem. Some sections then loop over the outer rows. For each row they set Hora, SubGrupo, or Grupo and SubGrupo on the same shared object and make a second call to get that row's products.

The reporting enums have been reorganised. Query options now describe the filter, for example NUMERO_FECHAMENTO. Grouping options now say whether the call aggregates (…_AGRUPAMENTO) or selects rows under a filter already set (…_SELECAO). The other report sections are moving to the same scheme at the same time, such as the fractional-products, insumos, ABC, penduras and attendant sections. So this is a rename at the call sites, not a change to what the report shows. I keep the call arguments and the surrounding output logic as they are.

Here is the mapping. Fechamento becomes NUMERO_FECHAMENTO throughout. The hour outer query ProdutoNome_Hora becomes HORA_PEDIDO_AGRUPAMENTO. The per-hour inner query becomes HORA_PEDIDO_SELECAO. SubGrupo becomes SUBGRPO_AGRUPAMENTO. The per-subgroup inner query becomes SUBGRUPO_SELECAO. The group-and-subgroup inner query becomes GRUPO_E_SUBGRUPO_SELECAO. The name SUBGRPO_AGRUPAMENTO looks misspelled, and I don't know why. It has to match the enum exactly as declared, so I use it as it is and don't correct it here.

One mapping needs more thought. The "SubGrupo Listagem" outer query used its own option, SubGrupo_Listagem. The new scheme has no separate listing variant for the outer step. That query only has to produce the list of subgroups to loop over, so I point it at SUBGRPO_AGRUPAMENTO, the same option the grouped subgroup section uses. I still need to check that this option returns a "subgrupo" column and one row per subgroup, as the loop expects. If the old listing variant returned different rows, the subgroup count or order in that section could change. Both group-and-subgroup sections also read "grupo" from rows returned by SUBGRPO_AGRUPAMENTO. They compare it to encontrouGrupo to decide when to print a group heading. So the new option probably also has to return grupo, and that result has to be ordered by group for the heading rule to hold. That still needs a look in the query code.

Some behaviour stays as it is. The Hora, SubGrupo and Grupo filters are still left set on the shared object after each section. IdLoja and NumeroFechamento are still assigned before every outer query. The hour heading is still built from horaPedido with no padding. Whether the leftover filters affect a later outer query now depends on how the new aggregate options treat those properties. I'm not changing that here, but it should be confirmed rather than assumed.

A test should run every section against one known closing number. It should check that each heading appears only when rows exist and that the per-hour blocks match the distinct order hours. It should check that the subgroup listing prints each subgroup once with its products. In the group-and-subgroup listing, the group heading should appear only when the group changes. The test should also run one section right after another that left a filter set, so any effect of stale Hora or SubGrupo values on the next outer query shows up.